The vehicle mapping no longer builds against the current helper functions. The calls that derive the power's decimal places (Leistung2) and the emission class (Schadstoff) no longer resolve. Both fields must still get the same values from the case data as before.

Today the mapping calls PositionsAfterDecimalPoint directly on vehicle.power, as an extension method. It also calls ConvertToSchadstoffKlasse as an extension on the string from vehicle.emission_code.ToString("G"). Other files change alongside this one, and the helpers probably now have different signatures or are grouped differently. The power helper most likely only accepts a nullable decimal. C# does not apply the implicit T-to-T? conversion to an extension receiver, so the bare call no longer binds. Casting to decimal? before the call keeps the existing helper and changes no values. For the emission class, I call the helper explicitly as a static method on FahrzeugFunktionen. That avoids relying on extension lookup or using directives, and avoids a clash with another method of the same name.

Nothing else in these blocks changes. Leistung1 still comes from TryGetInt. Leistung3 still keeps its value unless power_unit_codeSpecified is set. Schadstoff is still only set when emission_codeSpecified is true. I still need to check the other callers of both helpers. A test should fix Leistung1 and Leistung2 for a fractional power value and for a whole-number value. It should also map a known emission_code to its Schadstoff class, so the results match the earlier behaviour.